The stitch wrapper keeps the number of result boxes from the most recent stitch call in a private field whose name calls it an "index". That name is misleading. The value is a count: it is filled in by the native stitch call and then used as an entry count when reading boxes, reading gray info, and passing boxes to the block inspection. Anyone maintaining the class could reasonably take it for a position and misuse it. Please give the field a name that says it is a count, and keep the comments that refer to it accurate. Behaviour must not change.

The class has a private int field, resBoxesIndex. It is passed by ref to mvpMTStitchAlgActionEx, so the native side writes it. On MVP_OK it is used as the element count when marshalling resBoxesPtr into the boxs array. The block inspection passes it by value to mvpMTStitchAlgActionInspectBlock next to resBoxesPtr. The gray-info path uses it both as the number of MvpStitchGrayInfo entries to read from the returned pointer and as the length of the MvpStitchGrayInfoEx array. Every one of these uses treats it as a count. The XML doc on the field already says "Box count from the last stitch call", so the name is the only thing that disagrees.

The problem is purely naming. "Index" suggests a zero-based position, and that invites off-by-one thinking, such as adding one before allocating. Those are exactly the places where a wrong count would misread native memory. Renaming it to resBoxesNum matches the nearby resInspectsNum and lines up with the native count-out parameter style. Adding a property or a separate count variable would also work, but that adds state for no gain. A private field rename is contained within this class.

Besides the declaration, I need to update every reference: the ref argument in the stitch call, the marshal of boxes, the block-inspect argument, and the two uses in the gray-info method. The inline comments that name the field also need updating, namely "Boxes are only replaced on success…" and "Reads … entries, so this call must follow a stitch call". Leaving them stale would recreate the confusion the rename is meant to fix. Because the field is private, no caller outside the class should break. Still, I should search the class for any other occurrence, for example reflection or serialization by name, which would probably not exist here.

On edge cases, nothing changes. If the stitch call fails, boxs is not reassigned in the success branch. The field may still have been written by the native call; that behaviour stays as it is. Gray-info and block calls made before any stitch still read whatever value the field holds, starting at zero. I am not altering any of that, only the identifier.

A test should show that behaviour is identical. After a successful stitch, the box array length equals the count reported natively. The gray-info result has that same length. The block inspection receives that same count. A build of the project confirms no references were missed.